In the find dialog, Remove does nothing when the record to delete is the last one the search found, such as a search with a single match. The record should be deleted from the tree and recorded as a change, so users can remove a record they have just searched for.

In removebtn_Click, the guard `next >= Found_nodes.Count` sends the click into an empty branch. After a search with one match, `next` is probably already 1 and equals the count, so the guard blocks removal of a record that was really found. Relaxing it to `next > Found_nodes.Count` lets that last match through and still blocks the out-of-range case. I still need to check that `next` never goes past the count in a way that would now index off the end. The replace handler also calls `Found_nodes.Clear()` and `reset()` outside its branch. I am moving those calls inside the branch that actually does the work, so a click that has nothing to act on does not wipe the search state.

Remove shows a dialog that the user confirms with OK. The test needs a helper that clicks that button on a timer and fails if the number of dialogs differs from what it expects. The test searches for IMSI 262015555555555 and selects `B_tree.Nodes[0].Nodes[0]`, then removes it and answers OK. It should pin down two things: the IMSI node is gone, and the last change carries identifier 129.